The export code keeps its settings (title, author, subject, header and footer options, page size and orientation, margins, whether tables keep to a page, and the heading shade) in private fields with meaningless names such as GC8RuGnZSN and piSR6TVP2k. Reading or changing the PDF, image or Excel export means working out again which field is which, and getting the four margins mixed up is easy. I want these fields to have names that say what they hold, used consistently wherever they appear. Export output must not change.

The export settings are sixteen private fields declared together. A comment above them already lists what they hold in order: title, author, subject, header shown, header text, header position, footer shown, footer position, page size, landscape, the left, right, top and bottom margins, table fitting, and heading shade. The names give no hint of any of that. Every reader has to check the comment, or check how each field is used, to know that P5lRCWUdKa decides whether a header is printed or that YcVRwM0qNR is the top margin. The uses confirm the order. ExportMatrix copies the dialog's Title into GC8RuGnZSN and HeaderPos into d3gR3arcHE. The Document constructor takes its margins as left, right, top, bottom. The constructor sets 89.86 for the two margins that come third and fourth in that call, and 72 for the first two.

I'll give each field an m_ name that matches the comment: m_title, m_author, m_subject, m_printHeader, m_headerText, m_headerPos, m_printFooter, m_footerPos, m_pageSize, m_landscape, m_marginLeft, m_marginRight, m_marginTop, m_marginBottom, m_tableFitsPage, m_headingShade. That prefix matches fields the class already has, such as m_goalText, m_exportType and m_isAverageExpertWeight. The grouping comment suggests a bigger step: pull these settings into their own settings type, or put properties in front of them. That would change how ExportMatrix and the exporters read and write them. I want a pure rename with no change in behaviour, so I'll leave that for later. Other opaque names nearby, such as DuARipKVkC, GFVJRfDgEP and kqaRUlWlP9, are not part of this group. I'll leave them alone here.

The rename has to reach every file of the class, not only the PDF body. That covers the field declarations, the constructor defaults, and ExportMatrix, where the header text is replaced only when a header is printed. It also covers the image and Excel export, which puts the title in the file name and the first cell, the Document construction with its margins, and GetPageRectangle, which switches on page size and rotates for landscape. In the PDF body, the title feeds both AddTitle and the centred title paragraph. The header and footer switches on position keep their 0, 1, 2 mapping. Table fitting and the heading shade also move to the new names. Any reference I miss will fail to compile, which is the main protection here.

The margin fields are where a slip would go unnoticed. Swapping two floats of the same type still compiles. So I'll name each margin from where it sits in the left, right, top, bottom call, and check the constructor defaults against that. The same goes for the two int position fields and the two bool print flags: header and footer must not swap. The m_headerPos switch controls the header, and the m_footerPos switch controls the footer.

After the rename, the project should build cleanly. A PDF exported with default settings should match one from before the rename: the same title, author and subject metadata, header and footer alignment, page size, landscape rotation, margins, table page-fitting and heading shade. A second export through the parameter dialog, with the header turned off and a non-default footer position, would show that the flags and positions still reach the right places.